The section comments that label the field groups in the RMScript partial class use inconsistent numbering ("1/3", "2/3", "3/3", then "2/7") that no longer matches how the fields are organised. They should follow the same unnumbered ".. Name" style already used elsewhere, so readers are not misled.

The field declarations in this part of the partial RMScript class are grouped under short comments naming the subsystem that owns them. PlayerGrouping already uses the plain ".. PlayerGrouping" form. FightGenerator, CampHandler and Gametype_Handler are labelled "1/3", "2/3" and "3/3", and UnitGroup then says "2/7". These counts suggest a sequence or total that the surrounding groups don't follow, so the numbering is stale and confusing.

I'll switch all four to the ".. Name" style that PlayerGrouping uses instead of renumbering them. Renumbering would just go stale again the next time a group is added or moved. The change only touches comments, and every field name, initial value and the summary doc comment stay exactly as they are, so behaviour is unaffected and there is nothing to test. It is probably worth a quick search of the other partial files for similar "n/m" markers, so the convention stays consistent across the class.